Each of our OWIN-hosted services (WebApiRessourceSH, UAWebCaptureService, UAWebManagementService, UAWebWorkflowService) has its own copy of the same Startup pipeline: CORS, exception handling, bearer-token authentication from the header or query string, and Web API limited to the service's own controllers. The copies have already begun to differ in formatting. Any change to auth or error handling must be repeated by hand in every service. I want one shared definition that every service uses, with behaviour unchanged.

Today Startup.Configuration in this service builds the whole pipeline inline. It calls UseCors with AllowAll and adds OwinExceptionHandling. It collects the standard and deep-link audience IDs from OAuthSettings into a list and sets up active OAuth bearer authentication. That uses a CustomJwtFormat built from the issuer, the audiences and the secret, plus a QueryStringOAuthBearerProvider reading "access_token". It then builds an HttpConfiguration with the unhandled-exception filter, a TypedHttpControllerTypeResolver<Startup>, attribute routes from TypedDirectRouteProvider<Startup>, fresh Newtonsoft settings and a global AuthorizeAttribute. The other services repeat this step for step. The only real difference is the type argument, which is each service's own Startup.

I move the body into UAWebCommon.Helpers as a static generic method, ServicePipeline.Configure<T>(IAppBuilder), and make T the anchor for the controller resolver and route provider. Each Startup then passes itself, so the controller scoping stays per service. A generic parameter fits better than a base Startup class: it keeps the change small and avoids touching OWIN startup discovery. Order matters. CORS and exception handling must still come before authentication, and the AuthorizeAttribute filter must stay. I have to copy the body exactly. After the move, System.Collections.Generic, System.Web.Http, Microsoft.Owin.Cors and UAWebCommon are no longer needed here, so those usings go. A test should check two things for each service: a request without a token is rejected, and a token in the query string is accepted. It should also check that only controllers from that service's namespace are routed.